The handling of "send" commands in Play is mixed into the ordinary frame-input parsing through a flag checked in several places, which makes the function hard to follow and change. Send should be handled on its own path, keeping current behaviour.

Right now Play sets a `send` flag when there are at least three tokens and the first is "send". That flag then steers three separate spots. It skips the leading frame count. It swaps the token sequence for an empty array, so nothing is held and no axes are set. It calls `Send(tokens)` after the frame loop. The frame-count parse also writes into `frames` through `out`, which forces an else branch to put it back to 1 when parsing fails.

I'll check for send first. That branch calls `Play("")`, which gives one empty frame just as the flagged path did, then calls `Send` and returns. Empty input can't match the send check, so the recursion ends. After that, the rest of Play can forget about send. Parsing into a separate `count` means the else branch goes away. A test should confirm that "send …" still advances exactly one empty frame before `Send` runs, and that a numeric prefix still sets the frame count.